The game-run tests drive the item menu only through an item's Use button, and the tap table they rely on knows no other item-menu control. Dropping an item, swapping a carried item for the one underfoot, throwing one, and closing the menu are not covered end to end. A regression in any of these would pass unnoticed. The wanted outcome is a scripted run that picks up items, uses each of these item-menu buttons in real play, and checks the resulting bag, floor and enemy state. The menu must also close and hand input back to the player.

Today the only item-menu test path is the herb scenario. It taps UIController's SpriteButton(Item), runs until `game._itemManager` is active, asserts that it is, and then taps the use button on the first line. The click tables the tests tap through follow the same narrow scope. For the item menu's line prefab, `gamePrefabClicks` lists only Button(0) and Button(1) with their Button(Use) wired to `WarehouseButton.OnButtonUse`. `gameClicks` has no entry for the menu's close button or its footer. So I can't write a drop, swap, throw or close test yet, because the taps have nothing to resolve against.

First I extend the tables. In `gameClicks` I add `ItemMenuManager/itemCloseButton` on `ItemMenuManager.CloseItemMenu` and `ItemMenuManager/footerButtonMenu/Button(Drop)` on `ItemMenuManager.DropItem`. The drop acts on the item currently selected, so the comment should say that. For `gamePrefabClicks`, I build the rows for each of the two line buttons instead of listing them by hand. Each button gets Use, Button(Throw) on `WarehouseButton.OnButtonThrow`, and `changeButton` on `WarehouseButton.OnButtonChange`. Writing six rows out longhand would invite a typo on one button. The change button only shows while an item lies underfoot, and the comment should record that too.

The open-menu sequence will now repeat four times in the new test, plus once in the herb test. I'll pull it into a small static helper that taps the item button, waits for the manager to become active, and asserts it. Being static, it can't use the herb test's local `game`, so it reads `Game._itemManager` through the static accessor. I'll still need to confirm that this refers to the same manager instance the local one does. The herb test then calls the helper, and its later assertions are left as they are.

The new test plays a short route. Press(5) steps onto the stone south-west of the start, and Press(3) steps onto the herb facing south-east. That leaves the stone (excelId 4) and the herb (excelId 3) as the first two bag slots.

Selecting the stone's line opens the fairy's description, which has to be closed before Drop is reachable. After Drop and a played turn, the stone should lie at (6,8) and the bag should hold only the herb. Then the herb's line shows its change button, because something lies underfoot. Swapping should leave the herb on the floor and the stone back in the bag.

Next I assert the bat (excelId 2) stands at (7,9), in the faced line, so that the throw has a definite target. After the throw, the bat must be dead and the bag empty. No item with excelId 4 may remain in `itemDict`, since the stone is spent rather than dropped on the floor. Finally I open the menu and tap close with no turn played. The test should pin down that the menu goes inactive and that `InputOpen` is true, so closing never strands the player without input.